When a document filed in several rubrics is renamed, refreshing the tree makes every link of that document take on the same record. Unlinking it from one rubric then goes wrong, and the other classements lose their own id and rubric. What is wanted: renaming updates only the name on each branch, and every link keeps its own record, both in the plan de classement and in the plan by criteria.

For each entry of pdc.documents whose oDocument.idId matches the renamed document, the rename handler calls arbreWindev.ChangeobjetBranche and then replaces the entry with odaaid. odaaid is one doc-arbo-address record, so when the document is filed in two rubrics, both entries become that single record, with the same DAA id and the same rubric. After that, SupprimeLien on the Divers link, or GetDocArbo on either id, finds the wrong record. The same loop exists in two places, the plain plan and the criteria plan, and both need the fix.

I will keep each existing entry and assign only odaaid.oDocument to it, then relabel the branch through ModifieLibelleBranche with calculLibelleObjet(odaaid). I am assuming ModifieLibelleBranche updates only the label of the branch tied to that entry, and I still need to check that. A test should file one document in two rubrics and rename it. It should check that both paths show the new name and that unlinking one leaves the other. In the criteria plan, it should check that each id still resolves to its own idArboged under the new name.